The task-app account provider still refers to the old names for account types and sync operations. The enums it uses have been renamed across the shared model, so the provider no longer builds. It needs to use the current names and behave exactly as it does today.

TaskAppAccount declares its AccountType as AccountType.TaskProvider. When it receives upserted tasks, it removes a task from the calendar if the task is completed, has no EndDate, or has a SyncOperation of SyncOperation.Delete. Elsewhere in the codebase these enums are being moved to a shared domain model with new member names. SyncOperation now has ToBeAdded, ToBeUpdated and ToBeDeleted. AccountType now uses TaskApp, and the Graph provider uses MicrosoftGraph. So this file has to move to TaskApp and ToBeDeleted. Nothing changes in meaning. The removal rule stays the same three-way OR, and SyncReceiveAppointmentDelete is called as before.

I am only renaming to match the enums. I am not touching the sync logic or adding compatibility aliases. I should check whether this file's usings need the new namespace the other files import for SyncOperation. I also need to look for persisted account-type values that still carry the old name, because stored data may have to be mapped to the new one. A test should confirm that completed, undated and to-be-deleted tasks are still removed, that open dated tasks stay, and that the account reports TaskApp.